The asset list on this page comes up bound to its data but shows nothing useful per row, and scrolling to the bottom never loads more assets. Each row should show the asset selector details, and further assets should load as the user reaches the end of the list.

Right now the page builds `assetListView` in code and only binds `ItemsSourceProperty` to "AssetList". With no item template, the ListView falls back to its default cell, which probably shows only each item's ToString. Nothing is subscribed to `ItemAppearing`, so no paging request is ever made. I want a method that returns the asset selector row template, plus `ListView_ItemAppearing` attached as the appearing handler, matching how the transfer add-items page wires its asset list. That page is dropping its own copy of the handler while still subscribing to it, so I need to check where the shared handler ends up and that it resolves here too. I also want to check that its paging condition fits this page's list rather than some other count. The `XCore` and `Resources.Languages` usings are unused, so I'll drop them.

Edge cases: null items must be skipped before any cast or `IndexOf`. The refresh must fire once per page, not on every appearing row. A test should confirm that rows render through the template, that the refresh triggers at the intended row, and that null items are ignored.